Reference planes in generated families sometimes end up in the wrong place. When the recorded normal points along a positive axis, the plane is stepped the wrong way, so it lands on the opposite side from where the built-in plane was moved. The left and right width planes only ever move outward, so a plane already past its target moves further away instead of coming back. And when creation throws, the error is shown but the operation still seems to succeed. Planes should land exactly at their intended offsets, and failures should be reported as failures.

Today, when the offset for each normal is recorded, the dictionary stores the raw `spacing`, with no sign. In the Create loop, every reference plane whose normal is parallel or anti-parallel to the key is moved by the absolute components of the normal times that value. That always steps along the positive axis. With normal (0,-1,0) it gives the right (0,2.5,0), but with (0,1,0) it gives the same thing when the move should go the other way. The sign information is thrown away twice: once when the spacing is recorded, and again when the components are made absolute.

My fix is to keep the sign in both places. When I record the offset, I multiply `spacing` by `normal.DotProduct(refPlane.Normal)`, so the value is measured along the key normal. That is probably ±1 for the parallel planes this code deals with. In the loop, I move by `normal.Negate()` times that value, which repeats the move the built-in plane needed. I could instead flip only the direction and keep the value unsigned, but then an anti-parallel refPlane would still be mishandled. The dot product covers both orientations. One thing the nearby comment points out still holds: XYZ keys compare by reference, so equal normals can produce duplicate entries, and the first one wins. I am not changing that here.

The width planes (parameter values 32 and 33) have the same flaw. They take `Math.Abs` of the plane-to-point distance and fix the direction by side: −X for one, +X for the other. A plane that starts beyond its target gets pushed further out. Using the signed X difference, `point.X - GetPlane(rp).Origin.X`, along +X brings the plane to the target from either side. This relies on these planes being perpendicular to X, which the existing move along BasisX already assumed.

Separately, the catch block reports the exception and then falls through, so the caller probably sees success. Returning false there makes failures visible. The `finally` block still runs either way.

A test should check final plane positions for a recorded normal along each of +Y and −Y, with the refPlane both parallel and anti-parallel. It should also check width planes that start inside and outside their targets, with each one ending at ±width/2. Finally, it should confirm that an exception during Create leads to a false result.